Several public names in the QuickBooks transfer code and the shared configuration helpers are misspelled. Examples are the account-popup cancel flag (`IsAccounPopupCanceled`), the connection-details getter (`GetQBOEConnetionDetails`), the connection-URL getter (`GetCunnectionURL`), and a few UI and manager calls such as `GeClientTypeByName` and `UpdateTimeSheetDetials`. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. Every misspelled identifier should be correctly spelled wherever it is declared or used. Behaviour must stay exactly the same: same values read, same flags checked, same results.

In this class, the static bool `IsAccounPopupCanceled` is set to true in the path where the account popup is cancelled and `false` is returned. Four audit paths read it before calling `QBTimeSheetManager.ChangeServiceRateInGen` to clear the Generations link. Three read-only properties return the trimmed values at indexes 0, 1 and 2 of `AppConfiguration.GetQBOEConnetionDetails()`: app id, app name and app login. A comment near the invoice add also names the flag. The logic has nothing wrong with it. The names are misspelled, and the misspellings spread to every reference.

I am doing a pure rename, not adding aliases or wrapper properties. Keeping the old names beside new ones would leave two spellings for the same thing. It could also split state if someone wrote to one field name and read the other. Both names are `public static` members inside the solution, so the compiler will flag every reference I miss. That makes a clean cut-over cheap. In this file I change the flag's declaration, its single assignment, its four reads and the comment that mentions it, so text searches stay consistent. I also change the three calls to the connection-details getter. The configuration key string "QBOEConnectionDetails" is already spelled correctly and stays as it is, so nothing stored in settings changes.

Other files have to change at the same moment, or the build breaks. In the configuration class, `GetQBOEConnetionDetails` and `GetCunnectionURL` are renamed. The form that checks the network connection calls `GetCunnectionURL`, and I also correct `SetInitalProperties` and the progress form's `SetTittle` there. The import view calls `GeClientTypeByName`. The bill transfer view uses `uchkRecdTimeshhets`, `UpdateTimeSheetDetials` and `CovertQbErrorTableToList`. Their declarations, including any designer-generated control field and the manager methods, probably live in other files and must be renamed along with the calls. I still need to check for anything that refers to these names as strings, such as reflection, data bindings, or designer resource keys tied to the checkbox name. The compiler will not catch those.

The main edge case is that nothing outside the solution binds to these public members by name. If some separate assembly or script referenced `IsAccounPopupCanceled`, the rename would break it. That still needs a look. Inside the code, every place that reads or writes the flag should keep the same comparisons and the same order of operations. The rename must not touch the condition `IsAccountPopupCanceled == false` or the calls it guards.

For tests, a successful build across the whole solution is the main guarantee. Beyond that, a test should check that the three connection properties still return the trimmed values at indexes 0, 1 and 2. It should also check that the getter still pads a short setting so all three parts exist. A test around the cancel path should show that once the flag is set, the guarded `ChangeServiceRateInGen` call is skipped, exactly as it was before.